Several problems in the feature attribute handling corrupt GFF-style output and break round trips. Setting an attribute that already exists leaves the old pair in place, so serialisation writes the key twice, and the cached Id and Parents are not refreshed. Values SetAttribute has already encoded get URL-encoded a second time on output. Features on any strand other than positive get Start and End swapped, which gives negative lengths. A freshly constructed feature with no attributes can also fail on attribute lookups. Setting an attribute should replace it, output should be encoded once, and Start should stay the minimum position.

Today SetAttribute takes the list from GetAttributes(false), appends the new key/value pair and rebuilds the string through CreateAttributesAndBuildNewString. The old pair stays in the list. TryGetAttribute scans from the last pair back to the first, so lookups return the new value, but GetAttributes and AttributesToString return both pairs. SetAttribute also never calls UpdateIdAndParents, so the cached Id and Parents go stale whenever someone sets one of those keys. The fix is to filter out any existing pair whose key equals the new key, append the new pair, rebuild, and then refresh the cache. I prefer this to relying on the backwards scan. That scan only hides the duplicate for lookups and does nothing for serialisation. I also update the comments on UpdateIdAndParents and TryGetAttribute, which currently describe SetAttribute as leaving the cache stale and as depending on the append-only behaviour.

On output, the attribute-writing loop passes every value through HttpUtility.UrlEncode. The stored values are already in encoded form, so a value containing "%3B" gets written as "%253B", and it drifts further on each round trip. Values should be written as stored. They are only encoded when they still contain the attribute separator ';' or the key/value separator '=', because those would break the line structure. Re-encoding only in that case keeps the output parseable without double-encoding. Keys stay as they are. I should check that PosLenLink.IndexOf accepts a char, since the condition depends on it.

The LineIndex setter reads the existing value through TryGetAttribute with urlDecodeValue false. The setter appends ", " plus the new value to what it reads. The stored value is in encoded form, so it should be decoded on read, otherwise the next write works on an encoded string. Passing true makes it work on the plain text.

The interval handling in the constructor swaps Start and End for every strand except Positive. That includes "." and unknown strings, which are mapped to Unknown. So [10, 20[ on the negative strand gives Start 20 and End 10, and Length comes out as -9. Code using Start as a lower bound breaks. Strand is already stored separately, so orientation does not need to live in coordinate order. Start and End should take interval.Start and interval.End unconditionally. Other callers that might have compensated for the swap still need a look.

keyValueAttributesArray is never initialised. TryGetAttribute reads its Length before attributes are parsed, so a feature without attributes could hit a null. Initialising it to an empty array makes the loop run zero times. I have to confirm that the attributes string in that state is never dereferenced when the array is empty.

Tests should cover these cases. Setting an existing key twice leaves exactly one pair in GetAttributes and in the string output. Setting ID or Parent updates the cached Id and Parents. A value holding an already-encoded sequence serialises unchanged, while a value that still contains ';' or '=' comes out encoded. A negative-strand feature over [10, 20[ has Start 10, End 20 and a positive Length. Querying attributes on an attribute-less feature returns false rather than throwing. Repeated LineIndex sets accumulate the comma-separated list correctly.